The search boxes for exercises, foods and recipes break when the typed text contains *, %, [ or ]. For example, typing "M*e [" into the exercise search either raises an error about the filter expression or matches rows it shouldn't, because those characters have a special meaning in the filter. Users should be able to type any text and get a plain "contains" search for exactly those characters. A term with no matches should just report zero results, such as "0 exercices trouvés", with no error message.

Today each search handler builds a DataTable.Select filter of the form "exercice Like '%term%'" or "aliment Like '%term%'". The only escaping is doubling single quotes, which keeps the term inside the quoted literal. In a Like pattern, though, * and % are wildcards, and [ ] are bracket syntax. A stray "[" makes the expression invalid, and an embedded "*" inside the term is probably rejected too, since wildcards are only allowed at the ends. Even where the pattern parses, the user's characters change its meaning.

The fix is to wrap each of *, %, [ and ] in brackets before building the filter, so the pattern treats them as literal characters. A single Regex.Replace with the class [\[\]*%] and the replacement "[$0]" does this in one pass. One pass matters: if I escaped "[" and then "]" with chained string Replace calls, the second call would corrupt the brackets the first one inserted. Quote doubling still follows, unchanged. I am keeping the surrounding % wildcards so the match stays "contains", and an empty term still leaves the filter empty so every row is selected. The same line appears in several handlers here (exercice and three aliment searches) and in at least one other form, and all of them need the same treatment. A shared helper would be nicer, but inlining keeps each call site consistent with its neighbours.

Tests should type terms like "M*e [", "P*e [" and "S*e [" into the exercise, food and recipe searches. They should check that no message appears and that the count label reads zero found, for example "0 exercices trouvés".